Literal searches (pattern type "none") in the HTML editor have no test for text containing a backslash, such as a Windows path like C:\temp. Such a search should find exactly one match in a document containing that text once. A regression test should pin this down.

The search path runs from a SearchControl that reads the query and options from an ISearchDialog and reports the number of hits through notifyMatches. The highlighting goes through DefaultSearchHighlighter on the editor pane. A literal query is the case most likely to break quietly. If the text ever reaches a regex engine unescaped, the backslash in "C:\temp" would probably be read as an escape, and the match count would be wrong. Whether the current code escapes it properly still needs a look. Either way, a test should fix the behaviour in place. No production code needs to change for that.

I'll write a small private Dialog stub that implements ISearchDialog. It returns "C:\temp" with PATTERN_NONE, case-sensitive and forward, and records the count passed to notifyMatches. Its Matches field starts at -1, so a search that never reports anything fails visibly instead of looking like zero hits. I'll load "<p>saved in C:\temp today</p>" through the existing OnLoadedEditor helper and build a SearchControl with a DefaultSearchHighlighter on that pane. Then I'll call doSearch(true, false); I still need to confirm what those two flags mean. The test asserts exactly one match, so both a missed match and an over-count fail.